Clicking in the empty strip of the picture box to the right of or below the 50 by 50 cells is still treated as a click on a cell, with a cell number the grid does not have. Such clicks should do nothing, while clicks on the grid keep placing a cell.

In environment_Window_MouseDown the click position is turned into a cell by taking the pixel coordinates in steps of 10, so pixels 30 to 39 map to cell 3. Nothing checks the result against the grid's size. The picture box is wider and taller than the 50 by 50 cells, so a click at x or y of 500 or more gives a column or row of 50 or more. That value is then passed on toward the grid as if it were a real cell, which probably either fails or lands somewhere it should not. I want to return right after computing xVal and yVal whenever either is 50 or more, before the cell type is worked out. I considered clamping to 49, but that would quietly place a cell on the edge for a click that was not on the grid, which is wrong.

The boundaries are pixel 499, which is still cell 49, and pixel 500, which is off the grid. A test should make one click on the grid and two past it, one beyond the right edge and one beyond the bottom edge, and check that there are no exceptions. The grid snapshot should then hold exactly one young cell, at position 55 in the 2500-character string.